The FSM message types now live as nested classes under BbhGame.BbhFsmMessages instead of the old BbhFsmMessages.* namespaces, so this tournament screen no longer builds. It needs to compile against the new layout and behave exactly as before.

The screen imports nine namespaces: BbhFsmMessages and its Metrics, AssetLoading, Leaderboards, Player, Tournaments, Server, Gui and Achievements sub-namespaces. Those namespaces no longer exist, so every bare message name breaks. I'll switch to using static imports of the BbhFsmMessages class and the nested Leaderboards, Server and Gui classes. That keeps the unqualified message names in the body unchanged and avoids rewriting every use with a full path. I'm dropping the other five imports. I should check that this file probably uses nothing unqualified from them, because the compiler will flag anything I've missed.

Inside the Destroy() override, the bare call Destroy(_MainPrefab) has to resolve to Unity's object destroy. Once static imports bring more names into scope, I'd rather not rely on how name lookup sorts that out. Calling GameObject.Destroy makes the target explicit.

Nothing else in Destroy changes. It still calls base.Destroy, notifies AssetManager and clears Bbh.TournamentScreenFsm. A check should confirm that closing the screen still destroys the prefab, clears the slot and sends the same messages, including the Gui and Server ones.